Deleting a screen from the script explorer closes its window and drops it from the project's screens, but its node stays in the explorer tree. The deleted screen should vanish from the explorer as well, so the tree matches the project and a stale node can't be selected.

Today DeleteNode, when the node's Tag is a CTScreen, closes the screen's ScreenWindow if there is one and removes the screen from the parent project's Screens via node.Parent.Tag. Nothing detaches the TreeNode itself, so the explorer keeps showing a node whose screen no longer belongs to the project. I'll remove the node from the tree right after the Screens.Remove call. It has to come after, because that call reads node.Parent to reach the CTProject, and Parent is probably null once the node is detached. The doc comment should say the screen also leaves the tree. Whether other paths, such as closing a project or deleting a component, leave nodes behind is a separate question I'll check later, not here.

A test should show a designer, open a project with one screen, select that screen's ExplorerNode and click the explorer's delete-screen menu item. It should then assert that project.Screens is empty and that project.ExplorerNode.Nodes is empty.